The Vipps payment flow no longer builds against the updated payment integration library. In that library, `VippsSettings.VippsCurrency` is now a type rather than a value that can be read directly. The transaction type that marks a sale also has a different name. As a result, the code that picks the currency for the payment and for the capture request fails, and so does the code that decides between sale and refund. The goal is for Vipps sales, captures and refunds to compile and behave as before, using the library's current names.

Today the Vipps transaction class reads the currency as `VippsSettings.VippsCurrency.ToString("G")` in two places. One is the `_currency` field initializer. The other is the `CapturePaymentRequest` built after a successful reservation. The class also classifies the transaction as `TransactionType.Sales` when `amount > 0` and as `Refund` otherwise. That classification is checked again when starting the execution task and when filling `TransType` on the recorded result. Against the updated library, `VippsCurrency` is a nested type, so reading it as a static value no longer compiles. `Sales` is gone, and the sale value is now called `Payment`.

For the currency, the updated library's shape suggests the caller supplies a `VippsCurrency` value. The sibling code that builds `VippsSettings` now passes `default(VippsSettings.VippsCurrency)` as a new constructor argument. I'll use the same expression here so every Vipps call site agrees on one currency, and the string sent in the capture matches what the connector was configured with. Reading a currency from the settings object, or adding a till setting, would be a larger change than this migration needs. The catch is that `default` yields the enum's zero value, so I still need to confirm that this member is the currency the tills actually trade in. If it isn't, the currency has to come from configuration instead. It also stays worth checking that `ToString("G")` on that member gives the ISO-style code the capture endpoint expects.

The transaction type rename is mechanical. Every comparison and assignment of `Sales` becomes `Payment`, and `Refund` is untouched. The behaviour rule stays the same. Only a positive amount is a payment and gets the cancellation token. Zero or negative amounts run `ExecuteRefundTransaction` with no token. The comment saying only the sale task can be cancelled remains accurate. Other modules are moving to renamed enum members in the same library update, so those need their own pass. This class only touches Vipps.

A test should construct the transaction with a positive amount and assert that it is treated as `Payment` and receives the cancellation token. It should also check that zero and negative amounts become `Refund`. The recorded result's `TransType` should match for a captured payment. Finally, the currency string passed in `CapturePaymentRequest` should equal the one used for `_currency` and for the `VippsSettings` built elsewhere.